The stage-completion test (J19) kills a bare boss made on the spot: a body with points and no tower. It never checks that the boss's body only becomes hittable once its tower is down. It never checks that the tower's points count. It never checks what the player sees afterwards, the stage summary with its untouched bonus and total.

The test should fight the same boss the stage level uses, tower first and then body. It should check the stage's points and the summary's untouched bonus and total. Only then does it show that finishing a stage really ends and scores as players see it.

Today J19 builds stage 2 and calls StageBuilder.MakeBoss(5000). It hits that boss once with TakeDamage(10.0f, Vector3.zero) and expects "start", "boss" and "delayed", then 5000 points, and a second later "completed", one more completed stage and a COMPLETED status. The star-count test nearby does something similar. It makes an inactive "BossPrefab" carrying a Boss of health 20 and counts only the quarter of its health dropped as it is hit, the 5 in 4 * 2 + 5 + 3 + 10. Neither boss has a tower, and neither is the boss the stage level spawns. So the tower gate, the tower's points and the boss's drop on death all go untested.

The stage level now gets its boss from Levels.BuildBoss. That boss has a body of health 16, 5000 points and 20 stars, plus a tower enemy in slot 0 with health 4 and 500 points. I want the tests to instantiate that same build under an inactive "Prefabs" holder instead of keeping a second hand-made boss. The card test takes the same route. Widening MakeBoss with a tower would give a third boss to keep in step, and the unit tests could pass while the flown stage behaves differently.

A real boss drops stars and acts on the ship, so J19's setup needs more. It needs a ship from Levels.BuildShip<Player> with a game camera and bullet prefab, the bonus manager, and the class's fade screen. Only then can the summary run later.

The fight itself pins down the gate. I first hit the tower's Enemy with 10, which is more than its health of 4, and assert that events still hold only "start". Destroying the tower must not count as killing the boss. Then I hit the boss with 100, well past its 16, and expect "boss" and "delayed". The points must be 5500: the tower's 500 plus the boss's 5000.

After completion I want to see the summary as the game over shows it. That needs some managers that are normally made at the start. A MissionsManager with an empty _Missions array keeps the untouched multiplier plain, since filled missions would change it. A SystemManager supplies the hi-score's friends and sign-in. A dialog manager holds the summary dialog.

The count-up starts when the fade screen hides. So I show "DialogSummaryStage", set the fade screen visible and then hidden, and run ten seconds. The untouched stat's _TextPerfectExtraPoints should read "+5000", because the ship was never hit. _TotalScore.TotalScore should be 5500 + 5000.

In the star test the boss wave's prefab becomes the built boss's game object. The expected total becomes 4 * 2 + (20 + 16 / 4) + 3 + 10. The boss's 20 stars on death now count beside the quarter of its 16 health that it drops as it is hit. The unit total stays 6, and I need to confirm that the tower inside the prefab is not counted as an extra unit.